The boost picker in the level description dialog should offer working High Jump and Nuke choices alongside the existing ones. Picking High Jump before pressing Play should close the picker and leave it saved as the equipped boost when the level loads. The menu test of this flow only covers Mom Toss today, so nothing confirms that the high jump choice actually sticks.

Right now the boost flow test finishes Level_1_1, sets MomToss to rank 0 and opens the Level 1 dialog. It chooses No Powerups, then Boost, and clicks Boosts/Mom/Pick. After Play it expects the LoadingUI scene, the NoPowerups mode and "BoostEquipped = 1" in prefs. The dialog setup script is getting handlers for nuke and high jump. Like the existing selection path, each one hides BoostSelectionRoot and, when RW_UIStateManager.UIManager is not null, calls UseNuke or UseHighJump. So the test should go through the new high jump path rather than Mom.

I'll point the existing test at Boost.HigherJumping by setting its rank to 0 and clicking Boosts/High Jump/Pick. I'll keep the assertions that Dodo stays locked with no Pick button, and that the scene, level name and mode are correct after Play. The equipped value should then read 2. That is probably the stored value for HigherJumping, but I still need to confirm how UseHighJump writes BoostEquipped. The button also has to be wired to the new handler in the dialog prefab, which needs a look. Without that wiring the click does nothing and the prefs check catches it.